The main window of the map viewer has no way to reach the tileset window. Its menu bar offers only "Файл", "Случайная" and "Настройки", so users who want to browse the tileset table, which lists file names such as t3.sti, cannot open it from the main form. I want a top-level menu entry labelled "Тайлсеты" after "Настройки". Clicking it should open the tileset window filled with its data. Without an entry point, that window cannot be reached during a normal session, and users have no way to check which files each tileset uses.

Today the designer code for the main form builds menuStrip1 from three top-level items: файлToolStripMenuItem, случайнаяToolStripMenuItem and настройкиToolStripMenuItem. Each item is declared as a field, created in InitializeComponent, given a Name, Size and Text, and, for Настройки, wired to a Click handler. Nothing in the menu leads to TilesetsForm, so the window is probably only reachable from code, or not at all.

I will follow the existing pattern exactly rather than adding a button or a submenu under Настройки. I add a fourth ToolStripMenuItem, тайлсетыToolStripMenuItem, with the text "Тайлсеты" and a size of 71×20, next to Настройки's 73×20. I append it to the AddRange array so it sits last on the bar, and I declare the field beside the other menu items. Its Click event is bound to тайлсетыToolStripMenuItem_Click. That handler does not exist yet, so I still have to write it in the form's code-behind, or the project will not compile. The handler should create and show a TilesetsForm. I still need to check how TilesetsForm gets its data, because the window has to show real tileset rows when it opens, not an empty grid.

The test should do exactly what a user does. It finds the item by its text "Тайлсеты" in menuStrip1 and calls PerformClick. It then expects exactly one open TilesetsForm in Application.OpenForms. That means the handler must show the window modelessly with Show, not ShowDialog, or the test would block. The test also checks that cell 5 of row 1 in the window's dataGridView1 has the formatted value "t3.sti", which proves the data is loaded. The test disposes both forms afterwards so that open-form checks in other tests stay clean.